The keyboard shortcut handler checks its settings through names like `pc()`, `pa`, `yq()`, `coi()`, `yx()` and `yy()`. None of them says which shortcut is being gated or what the call does. Anyone changing F6, Ctrl/Alt+tilde, Enter or Tab behaviour has to trace each call back to the settings class to learn what it controls, and mistakes are easy. The shortcut code should read clearly, with each check naming the feature it guards. Runtime behaviour must not change, and users' saved preferences must keep loading exactly as they do now.

Today `ShortcutHandler` reaches every setting through `AppContext.pc().pa` and then a short accessor. `yq().yx()` decides whether F6 pins the VBE window on top, through `VBE设置置顶`, or unpins it, through `VBE取消置顶`. When Ctrl+tilde is pressed, `coi()` is read with `yx()` and flipped with `yy(true)` or `yy(false)`, and a tooltip confirms the new state. `xw()` lets Alt+tilde refresh the code manager. `coe()` decides whether tilde opens the panel; when it is off, `bKillKey` is set to false. `coo()`, together with `keyState2` being pressed, routes Enter to `WindowHelper.ProcessKey`. `xy()` gates the Tab shortcuts. `cod()` gates the reformat that runs when two Tabs come more than 0 and less than 300 ms apart. The logic is fine. The trouble is that none of these names say what they guard.

I'll give each accessor a name that describes its feature: `TopMostShortcut`, `CtrlTildeSwitch`, `RefreshManagerShortcut`, `TildeShowsPanel`, `EnterShowsPanel`, `TabShortcuts` and `ReformatAfterReplace`. The entry points become `AppContext.GetInstance().Settings`, and the flag methods become `IsEnabled()` and `SetEnabled()`. The backing fields in `AppSettings` get matching names. The INI key strings stay as they are ("yq", "coi", "xw", "coe", "coo", "xy", "yp"), and so do the section and the defaults: `coo` defaults to false and the others to true. I could also rename the keys to something readable, but then every existing configuration file would be silently ignored and each user's shortcut choices would fall back to the defaults. Keeping the keys means the rename touches only code, not stored data.

These renames break compilation for every caller, so the other call sites have to move in the same step. `LowLevelHook` reads `yp()` to decide whether to call `KeyboardHookHandler.AttachToEditorWindow`, and that becomes `AttachKeyboardHook().IsEnabled()`. `CodeLibraryMenu` reads `cod()` before reformatting after a replace. The static `config` field in `AppSettings` switches from `AppContext.pb` to `AppContext.IniConfig`. It must still be non-null before the first setting is built, so the order of that initialisation must not change. I still need to search the project for any remaining `pc()`, `.pa`, `yx()` or `yy(` uses, including in the settings UI.

I'm leaving the control flow exactly as it is. The `bKillKey` assignments, the early returns and the 0–300 ms Tab window all stay untouched. That way any difference in behaviour can only come from a mismatched rename, which makes the change easy to review.

A test should check that each renamed accessor still reads and writes its original key. For example, toggling `CtrlTildeSwitch` with Ctrl+tilde should persist under "coi" and survive a reload. An INI file written before the change should load with the same values. The defaults should come out the same when no file exists. F6, Alt+tilde, Enter and Tab should each still honour their flags.